The bank item strip misbehaves when it scrolls. When it is asked to move to a focused item, it only lands correctly if it starts from the first position. From anywhere else it can drift past the target or never arrive. When a fling slows down, a new snap-to-nearest run starts on every frame. Touching the strip does not halt a snap already under way, so the strip fights the finger. The strip should glide to the focused item from wherever it is, snap once after a fling, and stop snapping as soon as it is touched.

MoveToFocus adds -(BankFocus - 1) * 0.1 per frame until actualPosition is within 0.1 of -(BankFocus - 1). That step is a tenth of the target, not of the remaining distance, so it only works when the strip starts at 0. If it starts elsewhere, the strip can walk away from the target. If the target is 0 and the strip is not near it, the step is zero and the loop never ends. I will compute the step once, before the loop, as a tenth of the distance from the current position to the target. The strip then covers that distance in about ten frames and stops inside the tolerance. If it already starts within 0.1, the loop is skipped and the existing snap still runs.

In Update, the branch for kick != 0 while not touching starts SetAtNearest but leaves kick untouched. It fires again on the next frame and stacks coroutines. I will zero kick there first, as the other branches already do. Every SetAtNearest is currently started from an IEnumerator, while touch-down probably stops it by name, as GunSelect's OnTouchDown1 does. A stop by name probably does not reach coroutines started that way. Starting every run by name, including the recursive restarts inside SetAtNearest itself, lets that stop work. Passing the enumerator to the stop call would be the other option, but the runs keep restarting themselves, so there is no single handle to keep. GunSelect, SpecialPackShopController and GunSwipe share the pattern and get the same treatment.

Tests should pin down three things. MoveToFocus should reach the focused slot from a non-zero start, including a target of 0, in roughly ten frames. A fling's end should start exactly one snap. Touching down during a snap should stop the strip moving.